When a panel has no time zone configured, records parsed from its activity file get a local time that is simply the server's clock at parse time, not the record's own moment. Every such record in a file ends up with roughly the same local stamp, and that stamp depends on when and where the parser runs. The local time should instead follow from the record's UTC stamp and the file's offset from UTC, the way activity records are treated. The parser's out-of-home calls also need to compile against the handler's current parameter names.

In the parsing consumer, each record gets a `temp.UtcDateTime`, and then a `localTimeForUtcStamp` is worked out. When `activityMessageRecord.TimeZoneId` is set, it goes through `TimeZoneService.UTCtoLocal`, which is fine. When it is null, the code takes `DateTimeService.Get(DateTimeProviderTypeEnum.Local).Value`, which is the server's current local time. The comment above the branch even says so. That value has nothing to do with the record. A file holding hours of records gets one near-identical local stamp for all of them, and it shifts with the server's own zone and the moment of parsing.

The message record already carries `TimeZoneOffset`, the file's offset from UTC. That makes the fallback straightforward: `temp.UtcDateTime.AddMinutes(activityMessageRecord.TimeZoneOffset)`. I treat the offset as minutes, though the added comment only says it is applied "as for the activity records". I still need to check that `TimeZoneOffset` really is in minutes and uses the same sign convention wherever activity records apply it. Otherwise the two paths will disagree by a sign or a factor of 60. I am not adding a new conversion helper or looking up a zone from the offset. The offset is all a zone-less panel gives us, and a fixed shift is what the records mean. The branch that has a zone keeps using `UTCtoLocal`, so daylight-saving handling stays where a real zone exists. The fixed-offset path cannot follow a DST change inside the file, and that is an accepted limit. I also rewrite the comment so it no longer describes the old behaviour.

Second, the out-of-home handler interface now names its parameters differently. `HandleOutOfHomeStart` takes panelId, deviceNumber, startTime, startTimeUtc, isOverride and minutesDelta. `HandleOutOfHomeEnd` takes panelId, isRestored, endTime, endTimeUtc, minutesDelta, isOverride and timezoneOffSet. The parser calls both with named arguments (illegalOffset, outOfHomeTime, illegalOutOfHomeExtended and so on), so those calls no longer compile. I rename the arguments and keep the values the parser already passed. Start gets 0 for deviceNumber, the block's OutOfHomeTime and OutOfHomeUtcTime, no override, and a null delta. End gets isRestored false, the same two times, a null delta, no override, and a null timezoneOffSet. Old and new names do not map one-to-one. The old end call had an extension end time; the new one has a time zone offset. So I need to confirm that passing null for timezoneOffSet makes the handler fall back sensibly, and that deviceNumber 0 is acceptable for a block-driven start. The repository's `GetLastRowAndCloseIfNeeded` takes a non-null int `timezoneOffset`, so the handler probably supplies a default when the parser passes null. That still needs a look.

Smaller cleanups ride along. The usings for `PostSharp.Extensibility`, `BL.PanelDetections.EventMessageConsumer` and `BL.PanelDetections.Infrastructure` look unused here. I drop them and let the build confirm it. The three `pubSuccess = publisher.Publish(...).Result` locals become `var`. They still block on the result and still never check it. I am not changing that behaviour here.

For tests, the parser test class drives `ParserMessageConsumer.HandleMessage` with made-up panel messages against a database. One case should send a file for a panel with no time zone ID and a known nonzero offset. It should then assert that each stored record's local time equals its UTC stamp plus that offset. Records with different UTC stamps must get different local times, and none should depend on when the test runs. Using a negative offset as well would lock down the sign. A companion case with a time zone ID should show that path still goes through `UTCtoLocal`. An out-of-home block test should check that start and end reach the handler and open and close a period with the expected local and UTC times.